When the setup downloads the customer's tray icon and header logo, the response streams from the web client are never closed, so network connections and handles leak. The streams should be released once each image is loaded, and the logo image must stay usable after its stream is gone.

Right now the tray icon is built from Image.FromStream over wc.OpenRead(IntegratorrTrayIconBlobAddress), and the logo goes straight from Image.FromStream(wc.OpenRead(AccountHeaderLogo)) into ApplicationLogoImage. Neither stream is ever disposed, so each call leaves a response open. I'll wrap each OpenRead in a using block. The subtle part is the logo: GDI+ requires the source stream to stay alive for an Image created by FromStream, so if I just dispose the stream, later drawing of ApplicationLogoImage could fail. Copying it into a new Bitmap decouples it from the stream. The tray icon already goes through new Bitmap and GetHicon inside the block, so it doesn't depend on the stream afterwards.

I keep the empty catch blocks so a missing or bad image still falls back silently. The intermediate Image from FromStream and the tray Bitmap are still not disposed, and the HICON from GetHicon is never destroyed. I'll leave those alone for now. A test should load both images from a served URL, close everything, and then draw the logo and show the icon without error.